The translator method that builds a CustomerInvoiceTransaction stores the new object in a local variable named result, then returns that variable on a separate line. The method should return the constructed object directly, so it is shorter and easier to read, with no change in behavior.

Right now the method creates a CustomerInvoiceTransaction with Guid.NewGuid().ToString(), the resolved correlation id, the created date and the remaining constructor arguments. It then sets IsPaid, DatePaid, BankAccount and PayRef in an object initializer, puts the whole thing in a local called result, and returns it. The variable does nothing. It is never read or changed between being assigned and being returned, so it only adds noise. I will return the new expression directly and drop the variable and the separate return line.

The constructor arguments, the initializer, and the null-conditional reads of activityItem?.Payload stay as they are, and each call still produces a fresh GUID. Callers should see no difference. Existing translator tests should pass unchanged. If there are none, a useful test would check that every field maps correctly and that each call gives a distinct Id.